When books are dropped onto the shelf, each tile scans its folder or archive on a background thread. That thread writes straight into the tile's labels and cover picture. Those controls belong to the shelf's UI thread, so the writes are illegal cross-thread calls. They throw as soon as .NET's cross-thread checking is on, and otherwise they can fail unpredictably. The scan should still run in the background, but every update to a tile's path, name, type icon, cover, progress and password marker should be made on the thread that owns the controls. Tiles must still end up fully filled in.

Right now the constructor starts `findPicAndProgress` on a new Thread so that slow disks or archive tools don't hold up the shelf. That method and the helpers it calls all assign control properties directly from that thread. `label_path.Text`, `label_type.Text` and `Image`, `label_name.Text`, `label_progress.Text` and `label_password.Text` are set this way, and so is `pictureBox1.BackgroundImage`. This happens in the folder path, the zip path, the rar path and the 7z path. Almost every assignment sits inside a try with an empty catch. With `Control.CheckForIllegalCrossThreadCalls` on, each of these throws an InvalidOperationException and is silently swallowed, which leaves the tile blank. With checking off, the writes just race the UI thread.

I'll add one small helper that runs a delegate on the owning thread and waits for it to finish. It checks `form.InvokeRequired` and calls `form.Invoke`, otherwise it runs the delegate inline. I'm marshalling through the shelf `form` rather than through the tile itself. The tile's window may not exist yet when the scan reaches its first write, and Invoke on a control without a handle fails, while the shelf's window is there before the tile's. I want a synchronous Invoke, not BeginInvoke. Later code reads the results back: the folder scan checks `pictureBox1.BackgroundImage == null`, and the cover step clones whatever image was set. Fire-and-forget would let those reads run ahead of the writes.

Each write becomes a lambda passed to the helper. Grouped writes such as the text-plus-image pair on `label_type` go in one lambda, so they happen together. The lambdas that capture `file`, `f1` or `imageList[0]` run synchronously, so the captured values can't change before they are used. The reads of `pictureBox1.BackgroundImage` for the null checks stay on the worker thread. Reading that property doesn't touch the window handle, so I'll leave those reads alone to keep the change narrow, though it's worth a second look.

The cover step needs the most care. Today it calls `setCover((Image)this.pictureBox1.BackgroundImage.Clone())`. Cloning an image the UI thread may be painting is risky, so I'll move the clone and the `setCover` call together onto the UI thread. Going by the existing comment, `setCover` disposes the original, saves a resized copy and probably assigns the picture box too, so it belongs there anyway. Nothing ever disposes the clone, so I'll wrap it in a using. When no image was found, Clone still throws a null reference. Because the call is a synchronous Invoke, that exception comes back to the worker and the existing catch leaves the cover empty, same as before. I'll also update the constructor comment to say that controls are changed through the helper.

Some edge cases need checking. `Image.FromFile` now runs on the UI thread, which could stall the shelf briefly for large images; that's acceptable for one cover per tile. There is also a deadlock risk: if the UI thread ever blocks waiting on `isCalDone` while a scan sits in Invoke, both stop. I need to check how `isCalDone` is consumed. If the shelf is disposed mid-scan, Invoke throws, and the surrounding catches mostly absorb it. The calls on `label_password` in the folder and zip paths sit outside any try, so that needs a look too.

The test should turn `Control.CheckForIllegalCrossThreadCalls` on before dropping a folder, a single page, a zip, a 7z and a rar. It should then assert that every tile gets its name and a cached cover file. The folder should hold a few thousand extra non-image files, so the scan reaches its first page after the tile has its window and the marshalling is really exercised. The test resets the flag before disposing the shelf.